Lucia's guard-forest cutscene on 2playerfarm sits near the farm's town portal, but the wagon ride sets the player down at night far from there. The player only meets her after wandering over. She should instead meet the player a few steps south of where the wagon drops them.

The scene setup places GuardForestCutscene at (30, 30), walks the player from (30, 30) to (30, 24), and walks Lucia from (32, 26) to (32, 22). That is beside the ToTown portal at (30, 44). The wagon's night arrival is at about (396.79, 296.51) in world space, which probably maps to roughly (56, 200) in the scene's local coordinates. I'm moving the trigger to (56, 198), the player path to (56, 198)→(56, 192), and Lucia's path to (58, 194)→(58, 190). The offsets between them stay the same as before, so the staging looks the same, only relocated. I'd rather do this than add a teleport or a new trigger, because it keeps the existing cutscene logic untouched.

The test currently calls WalkInto on "GuardForestCutsceneTrigger", and that shortcut hides where the trigger actually is. Instead it should place the player at the wagon arrival point, hold S, and run until Cutscene.Active becomes true, with a 3-second limit. Then it should assert that the cutscene really fired, and check Lucia ends at (58, 190). This pins down that the arrival point leads naturally into the scene.